The GNV section of the inspection report does not show the kit number (the CAGN number), while the brand and serial of the reducer, the installer, the seal and the next inspection date should all appear. The printed report must show this kit number, because it identifies the installed kit.

Today, when `inspecao.GNV` is not null, the report gets the GNV entity object as-is in the "GNV" data source. The kit number lives on that entity as `NumeroCAGN`. The report layout probably reads it from a field called `Kit`, and no such property exists on the entity, so the value comes out empty. I could rename the property on the entity, but that would ripple into persistence and other code. I could also edit the report definition. Instead I build a small projection at the point where the data source is created. It maps `Kit` from `NumeroCAGN` and passes `MarcaRedutor`, `NumeroSerieRedutor`, `Instalador`, `NumeroSelo` and `DataProximaInspecao` through under their own names. This keeps the entity and the layout decoupled.

The projection has to cover every field the GNV dataset in the layout uses, or those fields go blank, so I still need to check the layout's field list. I also need to check that `ReportDataSource` accepts a single object here, or whether it has to be wrapped in a collection. "Cilindros" keeps taking `inspecao.GNV.Cilindros` as before, and the null guard stays as it is. A test should render an inspection that has GNV data and confirm the CAGN number appears in the kit field.